The commission balance query in the commission repository still refers to the old coin enum name, `ArgCoins`, for its Nobitex Argon filter. Since the coin enum is now exposed under the Argon enums namespace, this reference needs to follow it so the repository builds and keeps filtering commissions correctly.

The query in `CommissionRepo` keeps commissions whose `CreatedDateTime.Date` falls between `request.From.Date` and `request.Until.Date` inclusive. When `request.PersonId` has a value, it also keeps only that person's rows. It then keeps only entries whose `Coin` equals `ArgCoins.NobitexArgon`. The coin enum is now named `ArgonCoins` and lives under `Velviria.Models.Enums.Argon`, so the current reference no longer resolves. I point the filter at `ArgonCoins.NobitexArgon` and add a using for that namespace. I prefer this to a file-level alias that keeps the old short name, because the nearby repositories are moving to the new enum names too, such as `FloatTypes.Person`.

Nothing else in the query changes: the date bounds, the optional person filter and the projection into `ArgBalanceItemDto` stay as they are. I still need to check any other usages of `ArgCoins` elsewhere in the project. A test should confirm that only Nobitex Argon commissions inside the inclusive date range are returned, both with and without a `PersonId`.